ChooseMutliMember.aspx currently sits in a generic table of pages that are only checked to render with a matching page identifier. That hides what is special about it: its load catches a failing server call and logs it. Instead it should have its own test pinning that down: the page still answers OK, shows its hidden main-condition field and emits its condition captions.

The data-bound test here walks a two-column pages array, pairing each .aspx path with an underscore-joined name, and checks each page generically in one loop. ChooseMutliMember.aspx is one entry. But the page's real behaviour is different: its load catches a failed server call and logs it, while the form and condition captions still render. A shared loop that looks only at the derived name says nothing about that, and if the page starts to fail differently the failure gets lost among dozens of other entries.

I will drop the ChooseMutliMember entry from the table and leave the other rows untouched. Its coverage moves to a dedicated fact with the other condition tests. That fact fetches the page and asserts HttpStatusCode.OK, the presence of id="HidMainCondition", and the caption script var r_272="等于". Together these show that the page comes through the caught server error intact. Whether the page's log output should also be asserted still needs a look.